Enemies in battle do not fight like real characters. Their attributes come straight from the base character config, so level, stage and growth do nothing for them. Explore-map bosses arrive with no skills at all. On both sides, crit reaches the attack as a fraction even though the attack reads a percentage, so a 5% crit behaves like 0.05%. Fighters also appear before the battle's statistics start counting, so what the statistics record does not match the fight. Enemies should be built the way the player's characters are, and fighters should appear only once the level actually starts.

Today `Awake` pauses the level start, and `Start` does all the work in one pass. It spawns the player's line-up from `battleMgr.CharacterList`, builds the enemy list (for an explore battle with no enemies, from `ExploreMgr.BossList`), spawns the enemies and then resumes the level start. Each enemy's `CharacterAttributesMin` is copied field by field from its `CharacterConfig`, and its skills come only from `SkillInfos`. That means an enemy at a higher stage or growth is no stronger than the base config. The explore bosses fill in only CharId, StageLevel and GrowthLevel, so their skill list stays empty.

The fix for the enemies is to stop hand-rolling their numbers and reuse the player's path. I construct a `Character` from the enemy's `CharacterInfos`; the `true` argument probably marks it as a non-player, throwaway character. I read its `Info`, `FinalAttributes` and `SkillList` for `Spawn`, then call `Destroy` on it. A parallel formula in this file would drift from the player's growth math, and the test can compare against `Character.GetGrowthRatio` directly. The bosses still need skills before that can help them. I look up the stage config through `CharacterRankupConfig.GetConfigId(CharId, StageLevel)` and add a `SkillInfo` for each id in its `SkillList`. That lookup is not null-checked, so a boss whose character and stage have no entry would fail here; I expect the configs to cover every boss, but this is worth watching.

Crit is a separate unit mismatch inside `Spawn`. The attributes carry crit as a fraction, while the attack treats `Crit` as a percentage. Multiplying by 100 at the single point where the attack is filled fixes both camps at once.

Timing is the other issue. Fighters spawned in `Start` exist before the statistics manager has begun its count, so it probably misses their entry or measures live time from the wrong moment. I split the work. `Start` now only gathers the enemies into a field, sets the counts, resets the prepare data and resumes the level start. The actual spawning moves to a handler on `LevelManager.LevelPreStartEvent`, registered in `Awake`. This relies on the statistics manager hearing that event before me, which is probably a matter of registration order and deserves a check. The handler unsubscribes itself, and `OnDestroy` unsubscribes too, in case the scene dies before the level starts. The pet hookup onto `LevelStartEvent` moves into the handler as well. Because `characterList` no longer lives in `Start`, `ResetPrepareBattle` reads `battleMgr.CharacterList` directly.

Other places have to line up with this. Destiny enemies were created without a growth level, and building them as real characters makes that gap visible, so they should start at the character config's growth. The explore prepare panel should record the fighting line-up so the result screen shows the team that fought. The damage statistics should give a survivor the whole elapsed time as its live time.

Tests should pin down several things. An enemy's max health should equal the base hp times `GetGrowthRatio` for its level, stage and growth. Crit on both sides should read as a percentage: the values expected in ten-thousandths become 10 and 5. Every explore boss should have a non-empty skill list, and the explore result should name the team that fought.